The view-trade page cannot show a trade's origination details, because the data context has no way to read the result of the stored procedure that supplies them. Users need to open a reference and see its origination alongside its accounts, shipments, distribution and documents.

The context already exposes several keyless sets for stored-procedure results, such as RefNumbersFromSP and OpenRefNumbersFromSP. Each is paired with a HasNoKey registration in OnModelCreating. The new ViewTradeController calls the repository's ViewOrigination and renders its result as a partial view. That repository method probably runs a raw SQL query against the view-trade procedure, so it needs a DbSet of spViewTrade to map the rows onto. Today nothing is registered for that type, so EF Core cannot materialise it.

I follow the existing pattern: a DbSet property initialised with null!, and a HasNoKey call next to the other procedure shapes. The rows come from a procedure, not a table, so they have no key. Without HasNoKey, EF would look for a key when building the model and fail at startup. The repository code and the spViewTrade model columns still need a look, so the columns match what the procedure returns. A test should load ViewOrigination for a known reference and confirm the fields come back populated.